The reverse wrappers that let Python objects act as Aspose.Slides interfaces still derive from the holder base class in Aspose.PyGC. That base should now be taken from the shared interop namespace, alongside the VariantArg machinery these wrappers already use. Otherwise the wrappers stay tied to the old holder.

RwpCs_IObsolet_EA25E996 implements IObsoletePresLockingBehaviorWarningInfo by deriving from Aspose.PyGC.PyObjectHolder and forwarding SendWarning to the Python object. Its method bodies already use Aspose.WrpGen.Interop.VariantArg. The holder base class is the only thing still pulled from Aspose.PyGC. Every sibling wrapper has the same base: the other warning-info classes, IWarningCallback, the ink classes, ISlideSize, IEffect, ISvgTSpan and so on. So the move has to happen across all of them at once. Otherwise some classes end up on the old holder and some on the new one.

The fix is to change only the base-class name to Aspose.WrpGen.Interop.PyObjectHolder, written out in full so it does not depend on a using directive, and to leave the member bodies alone. This assumes the interop holder offers the same members the forwarding code uses, probably PyObjId and whatever the construction path needs. I still need to check that.

Some doc comments still say "Aspose.PyGC:". They are harmless, but stale.

A test should build a Python-backed warning info and call SendWarning. It should check that the call reaches the Python object with the callback argument, and that the wrapper's type is the interop holder.